The registration control no longer compiles against the current components library. Several exception types, user-creation statuses and email types it uses have been renamed there. Its unqualified reference to Roles also clashes with another Roles type. Other account, message and profile controls have the same problems. I want registration to build and behave exactly as before. Each failure should raise the matching exception from the current set, and the welcome mail should use the right template. The user's role name should still be read from the board's own role store.

The registration control does its checks in a fixed order. InitializeSkin refuses to start when SysConfig().CanReg is false, and it does so before any skin control is looked up. On submit, a wrong captcha removes "CaptchaImageText" from the session before throwing, so the same code can't be tried twice. The user name length is then checked against UserNameMinLength and UserNameMaxLength. The CreateUserStatus result is turned into an exception, with any other status going to the generic default. A mail goes out when SendRegMsg or EmailPassword is on and UseEmail is set. Finally, the role name is read for the auth ticket.

The trouble is the names. The control refers to BoardExceptionType.CanReg, WrongChkCode, Username_PassLength, DuplicateUserName and DuplicateEmail, to CreateUserStatus.DuplicateUserName and DuplicateEmail, and to EmailType.Register. The library now uses different members for these, so each reference has to move to its current counterpart. I have to match them by meaning, not by spelling. Registration being closed maps to UnRegister. A captcha mismatch maps to CompareChkCode. The length check maps to ErrUserNameLength, which is narrower than the old name suggested, and that fits, because only the user name is measured here. The duplicate statuses become DuplicateUsername and DuplicateEmailAddress, with exceptions of the same names. The welcome mail uses NewUserAccountCreated.

Roles.GetRole is a separate problem. The bare name probably resolves ambiguously, most likely against System.Web.Security.Roles coming in through the web imports. I could add a using alias, but these controls already write DorraRo.Components.Users in full in places. Fully qualifying as DorraRo.Components.Roles keeps to that habit and leaves no doubt at each call site.

None of the logic should move. The CanReg check stays first, the captcha session removal stays before its throw, the Created case still falls through, and the default branch stays generic. The role lookup still re-reads the user by name for RoleID. Sibling controls need the same treatment: forgotten password, password change, message view, user panel, login, voting, inbox and upload. Most have their own renames, and some need qualified Roles calls. The voting and inbox paging calls probably now take out rather than ref parameters. Other files may depend on the old names too, and a full build should show them.

Tests should cover each path. With CanReg off, InitializeSkin should throw UnRegister. A wrong captcha should clear the session key and throw CompareChkCode. User names one character outside either length bound should throw ErrUserNameLength. Duplicate name and duplicate email statuses should raise their matching exceptions. With mail enabled, the NewUserAccountCreated template should be used. The ticket's UserData should carry the role name from DorraRo.Components.Roles.